The shared bitmap and icon cache draws its own shapes for a few types: a green arrow for one bitmap type, and small triangles, crosses, frames and dots for some map and list icon types. Every other type comes back blank. So a handful of placeholders look like finished artwork while the rest do not. The drawing also pulls in anti-aliasing support that a mobile target may not offer. Every cached bitmap and icon should be a plain blank image of its current size. Caching and lookup behaviour should stay exactly as it is.

Right now the bitmap getter looks in `s_BitMaps` for the requested type. On a miss it creates a 64×64 `Bitmap`. When the type is `BitMapType.Arrow_Green_Right`, it opens a `Graphics`, turns on `SmoothingMode.AntiAlias`, and fills and outlines a seven-point arrow polygon. The icon getter works the same way with a 16×16 bitmap. If the key is an `IconType`, it hands off to `DrawMark`, which switches over about ten enum values to draw a shape. It then turns the bitmap into an `Icon` with `Icon.FromHandle(image.GetHicon())` and caches it in `s_Icons`.

The trouble is that the cache does two jobs. It hands out stable placeholder objects, and it also invents artwork for a few hard-coded cases. That makes the output inconsistent: a few types get a shape and the rest get nothing. The shapes encode visual choices (gold station triangles, a red cross for measurements, magenta or orange frames) that do not belong in a generic cache. The only reason the file needs `System.Drawing.Drawing2D` is `SmoothingMode`, and that namespace is probably not something to depend on in a mobile build.

I could keep the drawing and make it cover every type, or move it behind a flag. Both keep guessed artwork alive and keep the Drawing2D dependency. The simpler and more honest choice is to drop the special cases completely. `DrawMark` goes, the arrow block goes, the `type is IconType` check goes, and so does the `using` for Drawing2D. What stays is the blank `Bitmap(64, 64)`, the blank `Bitmap(16, 16)` turned into an icon, and the two dictionaries keyed by type. Creation, caching and the return paths do not change otherwise, so callers get objects of the same size as before.

There are a few edge cases. The icon path no longer cares whether the key is an `IconType`, so any key type gets the same treatment, which matches what non-`IconType` keys already got. The temporary 16×16 bitmap is still disposed by its `using` after `GetHicon`, as it is now. Before this goes in, I need to check whether anything elsewhere relies on the arrow or a mark being visible. That could be a screen that shows `Arrow_Green_Right` with no other artwork, or a list that tells `SO_Selected` from `SO_Candidate` only by the icon's look. Any such place will now show a blank image and probably needs real resources wired in.

A test should check that every `BitMapType` value returns a 64×64 bitmap, and that asking twice returns the same instance. It should check the same for icons at 16×16, including the `IconType` values that used to get marks. It should also check that the arrow bitmap and, for example, the `MapPoint` icon are now uniformly blank, by sampling a few pixels that the old shapes would have covered.